The building and space tests currently also pin edge cases: cloning a building whose storey list is null, and copying a unit-validity flag through space cloning. The same kind of edge-case checks appears across the other test files. Trim these so each test covers only its mainline behaviour.

The building test builds a storey and checks its name, ground level and unit. It then sets AimBuildingStoreyList to null and asserts that Clone returns an empty list. The space test does something similar at its end: after checking schedules, lighting and analysis parameters, it sets InfiltrationFlowPerArea.IsValidUnit and asserts that the flag survives AimSpace.Clone. Both tail checks depend on how Clone deals with null collections and internal validity flags, which the rest of each test does not exercise. This is probably not a contract the test is meant to fix.

I am dropping those two tail assertions and keeping everything before them. The other test files are trimmed the same way: zone clone flags, journal escaping, file-handle release after a failed read or write, and the azimuth round trip. If null-list cloning or flag copying turns out to be required behaviour, it should get its own focused test rather than sit at the end of these ones.